The Bitrix24 contact pane probably ties mails to a contact by display name as well as address. A mail to a different person who happens to share the name then lands in the wrong contact's history. Mails should be matched by the contact's e-mail address only, so the list stays trustworthy.

The test starts a search tagged "cid=1" for Иван Петров over the top-level folders except Deleted Items and Junk E-mail. Today it expects three mails, newest first, and the first is "Re: Счёт на оплату по договору № 14/26". That reply's To holds only his display name, not his address. So the filter the pane builds probably also matches on the name, and that is what pulls the reply in. Name matching is loose: two people can share a name, and a display name can be edited freely. I want the filter to match on the address alone, and its builder, in other files, still needs a look.

This has a cost I accept. A real reply whose To carries only the name drops out of the contact's list. The test should pin exactly that. The results hold just the two original mails, still newest first. The single attachment stays Спецификация_14-26.pdf. The doc comment needs a line saying why the reply is absent.